The FAPI protocol code no longer builds because the name IntelliZoom in the IntelliZoom write method now resolves to more than one type. The method must keep accepting the shared IntelliZoom model so that callers and the write behaviour stay unchanged.

WriteIntelliZoomAsync takes an unqualified IntelliZoom. It fetches the FAPI contracts for the side and reports whether the device answered with error code 0. That worked while only the shared model was visible. Now a second type with the same name is probably in scope, perhaps through a using for the Bluetooth abstractions models, so the compiler reports an ambiguous reference. The parameter is meant to be the model from RENBEVIA.Foundation.Shared.Abstractions.Models. Because this code lives under the RENBEVIA.Foundation namespace, writing Shared.Abstractions.Models.IntelliZoom resolves correctly.

I could add a using alias, drop a using, or rename the other type. Qualifying the parameter in place is the smallest fix. It touches nothing outside the signature, and the method keeps the same meaning for callers, who presumably already pass the shared model. Other mentions of IntelliZoom in this file, such as a matching read method, may hit the same ambiguity and still need a look. A test should confirm the project compiles and that writing a shared IntelliZoom still returns true only when the device answers with error code 0.